If a Live2D model resource is terminated while its asynchronous load is still running, the load keeps going. It can then act on a resource that has already been torn down. Terminating a resource mid-load should cancel that load cleanly, so a reused or discarded slot is never touched by a stale load.

The request path sets m_state to State.Loading and then starts LoadModel() on m_modelController. It discards the Coroutine that StartCoroutine returns. Term() nulls m_model and calls m_modelConf.Term(), among other cleanup, but nothing stops the coroutine. A load that is still in flight can therefore resume after Term(). It would then probably write into fields that were just cleared, or into a slot that has since been given a new request. I'll store the handle in a field, m_loadCoroutine. In Term() I'll call StopCoroutine on that handle when it is non-null, then clear it.

I'm stopping the exact handle rather than calling StopAllCoroutines on the controller, because the controller probably runs coroutines for other resources too. The null check covers calling Term() when no load ever started, and calling it twice. One thing still needs a look: whether LoadModel clears the handle when it finishes. If it doesn't, Term() will call StopCoroutine on a finished coroutine, which should be harmless.

A test should start a load, call Term() before the load completes, and check that nothing from that load touches the resource afterward.